When a command in the play console throws, it prints only the exception message. Reflection-invoked calls surface as a generic invocation wrapper that hides the real error. Failures should show the actual exception type, message and where it was thrown, so they can be diagnosed.

Right now the command loop catches any exception from Execute and writes "! " plus ex.Message. Many commands probably reach game code through reflection, so the caught exception is often a TargetInvocationException whose message just says the target of an invocation threw. The useful information sits in InnerException. A bare message also says nothing about type or location, so a NullReferenceException looks like any other.

I unwrap a single TargetInvocationException layer when it has an inner exception, then print the type name, the message and the first line of the stack trace, trimmed. StackTrace can be null, so I guard that and print nothing extra. I keep to one line of the trace so each error stays one line, like the existing "exception in game code" lines printed after it, which I leave unchanged. A full trace would flood the console. A test should throw through MethodInfo.Invoke and check that the inner type and message are printed, not the wrapper.